The LeiTai test's fight loop only ever taps the attack button and steps frames. If the copy is beyond the hero's attack distance or stands behind the hero, those taps never land, and the loop can run out of tries without ending the fight, so the final assertion fails. The test should instead close in on the copy and face it, the way a player would with the joystick, before each attack. That way the fight reliably reaches its end, however the copy moves around the arena.

Right now `attackUntil` loops up to 300 times while `done()` is false. Each pass taps `attack` and then runs 10 frames, calling `HKNetManager.GetInstance().Update()` and `EngineLoop.RunFrame(0.03f)` on each one. Nothing ever moves or turns the hero. The attack strikes ahead of the hero. From beyond its distance, the rush follows the copy only for a set time and can stop on either side of it. So when the copy drifts away or ends up behind, the taps probably whiff, and the fight stalls until `Assert.True(done())` fails.

My fix is to move the hero before each tap. I take the flat vector from the hero to `HKScene_LaiTaiSai.targetSprite` with y zeroed. If it is longer than `hero.DefaultAttackDistance`, or more than 90° off `hero.HKTransform.forward`, I push the `EasyJoystick` toward the copy. The stick works in camera space, so I subtract `GetSmoothFollow().myRotation` from the world heading before taking sin/cos. I hold it for enough frames to cover the distance down to 2 units at `move_speed * 0.03` per frame, with at least one frame. That way a copy that is already close but behind still gets one push to turn the hero.

I'm driving the real joystick rather than setting the hero's transform because the test should go through input the way a user does. Moving the transform directly could skip game logic. The frame stepping is pulled into a `run` helper so both the walk and the post-tap wait share it. The test should then pin down that the fight finishes within the 300 iterations.